In the robot's zone cleaning controls, if I tick a zone, switch to whole-home cleaning and then go back to zones, my earlier zone is still ticked even though whole-home cleaning replaced that choice. Reopening the zones option should list the map's zones again, in the user's current order, with none ticked. That way the list matches what the robot will actually clean.

Right now CreateZoneChoices returns early whenever the recycler's adapter already has items. The point was to avoid rebuilding the list so a reordered list survives reopening. The catch is that the whole old adapter survives too, including its ticked checkboxes. So after whole home has taken the chosen zones away, the zones option still shows them ticked. Instead of returning with the stale adapter, I rebuild it from GetAllZones(null, false). That probably takes the order from the maps' current zone list and applies no selection, which keeps the user's order without carrying old ticks. That needs confirming in GetAllZones. I'll update the doc comment to say the list is rebuilt rather than built once.

Rebuilding means SetZoneRecyclerView now runs more than once on the same RecyclerView. Each run creates a new ItemTouchHelper, and stacking them would attach several drag handlers to one list, so a drag could be handled more than once. I'll keep the helper in a field, detach the previous one by attaching it to null, and then attach the fresh one. The UI test should tick "Living room", tap whole home, tap zones again, wait for the zone rows, and assert that the Living room checkbox is unchecked. Existing checks on the robot's own mode stay as they are.